Three faults can leave the bot trading with the wrong state. If MaeOrderType is any word other than "buy" or "sell" (for example a typo like "sel"), the entry becomes a sell, but the exit is also a sell instead of a buy. When a cancel fails but the order is still open, the run carries on as if the cancel worked. When the pending order number cannot be saved to its file, the failure is silently ignored. In each case the run should take the right side or stop with an error.

The entry side comes from maeOrderType, where only "buy" means buy and every other value means sell. The exit side is worked out separately from the same string, where only "sell" means buy. So for any value outside those two words, both entry and exit become sells. I will derive atoOrderType from maeOrderType itself, so the exit is always the opposite of the entry and the two cannot drift apart. I prefer this over stricter parsing of the setting, because the "any word but buy makes a sell" rule is documented and should stay as it is.

In orderCancelAndChkAsync, when the cancel fails the code asks chkOrderClose about the order. A "closed" result from that check already maps to retInt 1, and 9 maps to an error. But when the order is still open, the method falls through, and as its summary says, returns 0, which means the cancel succeeded. The caller then moves on while a live order is still on the book. I will treat every result other than "closed" as an error that returns 9, with a distinct "Order Open" message so the log shows the reason. I will also correct the summary to match.

orderNoFileOut has an empty catch, so a failed write of the pending order number returns 0. I will log the exception message and return 9. Callers probably need a look to make sure they act on that 9 and stop instead of discarding it. Tests should cover a sell entry written as "sel" that exits with a buy. A cancel that fails on an open order should end the run with the error exit code, leave the order open, keep the order number file, and log "Order Open".